In the ejector, the list that records each object's timing is named m_TimeSinceEnter, but it actually holds the absolute Time.time at which each object entered, not an elapsed duration. Readers have to reread the ejection check to see that the elapsed time is computed from it, and the name invites misuse, such as comparing it directly against m_TimeTillEjection. The field should be named for what it stores, and the comment about the parallel lists should match. Behaviour must not change.

The ejector keeps two parallel lists, m_ObjsInEjector and m_TimeSinceEnter, which are added to and removed from at the same index. When an object enters, Time.time is appended to the timing list. The update loop ejects an object once Time.time minus that stored value exceeds the object's m_TimeTillEjection. So the list stores a timestamp, and the elapsed time is worked out at the point of use. "TimeSinceEnter" describes the derived quantity, not the stored one. Someone reading the field alone could easily compare it straight against the ejection delay.

The code itself suggests another fix: store a real elapsed time and increment it each frame. That would change behaviour and add per-frame work, and the subtract-from-Time.time form is already correct. Renaming the field to m_EnterTime is the smaller and safer fix. The same kind of naming cleanup applies elsewhere in the project: random becomes repeating, i becomes slice, tmp becomes levelConfigs, wobbleStrength becomes impactVolume, cosine becomes distanceAhead.

The rename has to cover every use in this file: the declaration, the doc comment naming the parallel lists, the comparison in the update loop, the RemoveAt(i--) after an ejection, the Add(Time.time) on entry, and the RemoveAt(index) when an unejected object leaves. Missing one of the code uses would fail to compile, not misbehave silently. The field is a private instance list, so it probably has no outside references, but a project-wide search is still worth doing. The index pairing and the post-decrement in the loop stay exactly as they are. A test would check that an object is ejected only after m_TimeTillEjection has passed since it entered, and that the two lists stay the same length after objects enter, leave and are ejected.